The J13 test for online parameters only checks what happens when nothing is set. It confirms that no rating panel opens and the health factors stay at 1. The half that opens the rating panel calls the map's method directly, so it never checks that the "pinglun" switch actually opens the panel on the return after stage 3. Nothing checks that "health_config" changes enemy health at all. I want tests that drive both parameters the way a player meets them. The rating panel should appear because "pinglun" is "1", and a set health config should visibly scale enemies on Normal.

Today RatingPromptFollowsTheOnlineParameters returns to the map with no online parameters. It asserts that no GradePanel(Clone) exists and that normalHealthOnlineParam is 1. It then opens the panel itself through WorldMap.instance.GetGradePanel() and runs one frame, which skips the map's own decision. I will replace that shortcut. The test will set "pinglun" to "1" with Host.SetOnlineParam, mark stage 3's first finish again through XmlOperation.SaveFirstFinishLevelValue(2, "True") and WriteLevelXmlFile, reload WorldMap, and run a second. After that it taps Star2 and SendButton as before and checks SendEmailToUs, the IsGraded save, and the closed panel. I am assuming the first return consumed the first-finish flag, so it has to be set again. That needs confirming against how the map clears it. I will also add AssertCleanLog.

For health, a new test enters level 1 twice on Normal. The first run has no config and the second has "1.5|2|3". The config is set inside the save callback so it exists before the level reads it. The test waits until LevelManager.Enemies is non-empty, reads OrigiHealth from the first enemy's Combat, and asserts that the second value is exactly twice the first. Comparing against a baseline run avoids hard-coding a level's health. Normal has factor 2 in that string, so this also pins down the easy|normal|challenge order.

This needs TestGame.EnterLevel to tap a difficulty tag on the Battle window before the start button, via an optional difficultyTag argument. The three health factors live on MonitorData.Instance and would leak between runs, so the reset has to put all three back to 1. The exact float equality probably holds, because a factor of 2 only scales the value.